The track point accessors still cast trkpt.Length to int in the count getter, in the indexer bounds check and in Set. Length is already an int, so the casts only add noise. Clean them up with no change in behaviour, matching the same tidy-up in the sibling segment/route class.

The class reads points from m_track.trkseg[CurrentSegment].trkpt. It wraps the array's Length in an (int) cast in three places: the count property, the bounds check in the indexer getter, and the bounds check in Set. Array.Length is already an int in C#, so each cast is a no-op. A reader might wrongly take it to mean Length has some other type. Dropping the casts changes nothing at runtime. The checks still throw InvalidOperationException("Index out of bounds") for a negative index or one at or past Length, and that check still runs before any point is read.

I could leave the casts, but the sibling class over trkseg is getting the same cleanup. That class has its own count, indexer and Set, so doing both keeps the code consistent. The unrelated renames in the file comparison and Save code are separate. Behaviour stays the same, so no new test is needed. Existing tests should still cover index 0, the last index, -1 and Length each throwing or succeeding as before.